The scripted test host hides too much. A mistyped command, or one that is short a word, gives no clear message, so a bad script fails in confusing ways or not at all. The "show" output leaves out the camera's size and the bombers' colours, which tests then read straight from game objects. It also lists texts that are shrunk to nothing or parked off-screen, so a test cannot assert that a text has really gone. Sounds played while a scene starts up are not reported either. Scripts should be checkable through the host's printed output alone.

Right now a script line is split into words, and the verb goes straight into an if/else chain. Nothing checks the verb or the number of words first. A typo like "shwo" is probably just dropped. A bare "press" probably fails deep inside the handler with an index error, or quietly does the wrong thing. Either way the test author learns nothing about their own mistake. I want one clear line printed before any dispatch: "no such command: " or "a word is missing: ", followed by the trimmed line. Everything else should keep going through the existing chain unchanged.

To do that I need a count of the words each form takes, its own verb included. "wait" and "show" need 1, since wait's count is optional and defaults to 1. The bare verbs console, press, hold and release need 2. The pad verbs depend on their second word: "axis" needs 4 (pad, axis, name, value), "plug" and "unplug" need 2, and press, hold and release need 3. The known verbs are wait, show, console, pad1, pad2, press, hold and release. I'd rather write the counts in one dense expression next to the known-verb check than scatter a guard into every branch. That keeps the dispatch itself untouched and the rule readable in one spot. The check only covers too few words. Extra words, or a bad button name, are still left to the handlers.

For "show", the problem is visibility. Texts are skipped only when empty or when their _TintColor alpha is near zero. Some texts, such as the round's Timer, Countdown and the tutorial text, seem to be hidden by scaling them to zero or moving them away, so they still get listed. I'll also skip a text when its x or y scale is zero, or when its position falls outside the camera's rectangle. That rectangle is taken as the tk2dCamera's position plus nativeResolutionWidth and nativeResolutionHeight. The comparisons are strict, so a text sitting exactly on an edge still counts as visible. Only the text's position is tested, not its extent, so a text anchored inside but spilling past the edge still shows. That seems fine for these assertions.

I'll print "camera: WxH" first and add " colour " plus the bomber's color to each bomber line. That lets tests drop their direct reads of Manager.camera and Round.player1.color and assert on Screen() instead. This depends on a GameObject named "Camera" carrying a tk2dCamera in every scene the host builds, which I should confirm through Scenes.Find. In Scenes, the round's texts probably need an explicit white tint. Without one their tint alpha may read as faded, and they would vanish for the wrong reason. Tinting them means that when they are hidden, it's the new scale and off-screen rule doing it.

In Start, the SoundPlayed hook is assigned after Scenes.Start. Any sound played while the scene comes up is therefore missed. Swapping the two lines so the hook is set first fixes that.

Tests should pin each of these. The script "shwo" followed by "press" must print both error messages. Returning to the menu after a round must not show "Timer:". The rematch screen must not show "Countdown:". After the tutorial, the menu must not contain "That's all". The colour test should find "colour " plus the expected shade on screen, and the settings test should find "camera: 1920x1080".